The shared global holding the vendor id is misspelled as VendroId. Every caller has to repeat the typo, which makes the code harder to search and read. It should be spelled VendorId everywhere, with no change in behaviour, including in the camera review client's credential check.

CameraReviewClient captures the vendor, staff and auth token when it is constructed. Its Current property refuses the request when preview mode is on, when the token is empty, or when any of those three no longer match the live GlobalData values. The vendor side reads GlobalData.VendroId in two places, the field initializer and the comparison. Only the spelling of that member is the problem. The logic is fine, so I just point both reads at VendorId and leave everything else in the expression alone.

The rename has to land in GlobalData and in every reader at the same time, or the build breaks. Readers include the other hardware classes and the screens that build requests with vendor_id. A search for VendroId should turn up nothing afterwards. I'm keeping the member a plain rename and not leaving an alias behind, so the typo doesn't survive. Nothing here needs a new test. A successful compile plus a check that Current still turns false when the vendor changes covers it.